The EFD ICMS/IPI file we generate never emits register C116 (the SAT CF-e child record). Block C data goes from C114 straight to C115, so C116 lines are never produced. They are also not counted in the C990 line total or in the 9900 register summary. C116 needs to be generated together with the rest of block C, and the block totals and 9900 summary need to stay consistent.

Right now the block C business layer has a DAO field for each register: C110, C113, C114, C115, C120, C140, and so on. It calls each one's Retrieve in a fixed sequence. After C113 and C114 it clears BLOCO_C.DOCREFERENCIADO and then retrieves C115. Nothing covers C116, so BLOCO_C._RC116 is never filled. I'll add an RC116DAO field next to the others. I'll also call its Retrieve right after C114 and before DOCREFERENCIADO is cleared, so C116 comes out in its layout position and can probably still read the referenced-document state if it needs it. The reset method that recreates every DAO also has to recreate the C116 one. If it doesn't, a second generation in the same session would reuse stale state.

Filling the list isn't enough. Two other places have to count it. The QTD_LIN_C total in C990 needs _RC116.Count added after _RC115. The 9900 summary needs a block that emits a line for C116 only when _RC116.Count > 0, following the same pattern as the others. A test should cover a period with SAT documents and check three things: C116 lines appear in the output, C990 includes them, and a 9900 entry shows the right count. With no such documents, there should be no C116 lines and no 9900 row for it.